The touch-handling and ball-reset code in the ball-throwing controller is harder to read than it needs to be. The per-frame swipe delta sits in a variable whose name says nothing about what it holds. The reset path also uses long-winded forms for a zero vector and for declaring and assigning the arrow object. I want this cleaned up so the throw logic reads clearly at a glance. Behaviour must stay exactly the same: same swipe threshold, same force, same reset.

Right now the throw handler reads `Input.GetTouch(0).deltaPosition` into a `Vector2` called `Notch`. It treats a frame where `Notch.y > 5` as a throw. It then builds the force from `Notch.x/Screen.width * 1500` and `Notch.y/Screen.height * 5000`, with a fixed 100 forward, and logs `Notch.y`. The name hides the fact that this is the touch's per-frame movement. The surrounding comment has to explain it instead. Renaming it to `TouchDelta` makes the condition and the force expression explain themselves. I rename every use in the block, including the `Debug.Log`, so nothing still points at the old name.

In the reset path, `new Vector3(0,0,0)` for velocity and angular velocity becomes `Vector3.zero`, which is the same value. `GameObject TmpObj;` followed by a separate `GameObject.Find("BallArrow")` assignment becomes one declaration with an initializer. The `if (!TmpObj) return;` guard after it is untouched. The order stays the same too: collider disabled, `MovePosition`, velocities zeroed, gravity off, state set to `Ball_OnHand`. That keeps the reset semantics identical. I don't pull the `GameObject.Find` into a cached field here. That would change lifetime and lookup timing, which is beyond a readability pass.

The camera controller uses the same `Notch` name for its touch delta. I rename it there as well, so the vocabulary stays consistent across input handlers. There is nothing new to unit-test. A quick manual check should confirm three things: an upward swipe just over 5 pixels still throws; a sideways or downward drag still doesn't; and the ball still returns to hand at rest.